On Windows the app has no registered Bluetooth services. Screens that need the classic adapter state, BLE radio state or scanned BLE devices cannot be resolved from the container. Windows needs working implementations of these services so the Sarah device editor and its pickers can open and be tested.

MauiProgram registers the Windows service implementations: person and local-auth services, a device-id service, file system, preferences and so on. Nothing is registered for IBtAdapter, IBLEAdapter or IPluginBleNativeDevice. Any view model that asks for these in its constructor would probably fail to resolve on Windows. That blocks the Sarah setup and device-editor screens that the new screen tests drive. I am adding a classic adapter that reports disabled with no paired devices, since this PC has no classic Bluetooth. I am also adding a BLE adapter built on Plugin.BLE's CrossBluetoothLE.

The BLE class implements both IBLEAdapter and IPluginBleNativeDevice. So I register the concrete WindowsBLEAdapter once as a singleton and point both interfaces at it through GetRequiredService. Registering each interface with its own type mapping would create two instances, and each would hook CrossBluetoothLE.StateChanged separately. The tests should confirm that the editor and pickers open, and that both interfaces resolve to the same instance.